Product tests need to check the background colour of a product's card in the product list. Today the test helpers can only double-click a card, so a test has no way to reach the card itself to inspect it.

Today the test helper DoubleClick scrolls the item into view in the named ListBox and runs pending dispatcher jobs. It then finds the single visual Border whose Tag is set and whose DataContext is the item, and clicks at a point inside it. The card lookup is private to that method. A new product test wants to compare the card's Background against the product's BackgroundColor, which is "#F4E8D3" for every product. That test would have to copy the scroll, run-jobs and search steps, so I'm pulling them out into a public Card(window, list, item) that returns the Border. DoubleClick then uses Card and keeps its own point translation and press sequence.

The edge cases stay the same. The item has to be scrolled into view before the search, or the item won't have a card yet. Single still fails if there are no matching cards or more than one. The edit test should check that the card brush, an ISolidColorBrush, has the colour parsed from BackgroundColor.